Several UI tests fire protected control events such as OnMouseMove and OnDoubleClick by doing their own reflection lookups inline. That logic is duplicated across test files. The tests should go through the test harness's shared way of raising a control event, so the reflection lives in one place.

This test currently fetches Control.OnMouseMove via typeof(Control).GetMethod with NonPublic | Instance flags and invokes it on lbl_CloseImage inside App.Do. The disk-detail test does the same thing for OnDoubleClick. Meanwhile the App harness already has a private Raise(control, method, e) that performs the same lookup. I'll make Raise public, document that it must be called on the UI thread, and have both tests call App.Raise inside App.Do. After that, this file no longer needs System.Reflection, so that using goes away.

One detail differs. Raise resolves the method on control.GetType() and matches on the exact type of e, while the old code looked only on Control and matched by name. Passing a MouseEventArgs should still bind to OnMouseMove(MouseEventArgs). What the test checks stays the same: the first BackgroundImage is disposed, so reading its Width throws ArgumentException.